The character animation script throws null-reference errors when no weapon is selected or the weapon script is missing. This can happen while a weapon switch or pickup is still in progress. Those frames should skip the weapon-dependent work and keep running without errors, so animation and play are not interrupted.

In CharacterAnimation, the update path copies weapManager.SelectedWeapon.weaponName into activeWeapon.name and into the "activeWeapon" PlayerPref on every pass. It does this without checking that weapManager or SelectedWeapon exist. Later, the weapon section reads weaponScript.isReload directly. If either reference is missing, for example in the moment a pickup swaps out an allWeapons entry, the method throws and the rest of the frame's animation logic is lost. Alongside this I'm changing the weapon cycling in WeaponManager and WeaponPickUp to wrap with modulo. That makes selection changes happen in more cases, so the animation side should not assume a selected weapon every frame.

The fix is to guard each use: set the name and the pref only when both the manager and a selected weapon are present, and enter the weapon block only when weaponScript is non-null. If the guard fails, activeWeapon simply keeps its previous name. I could return early from the whole method, but the zombie and crouch logic around these spots does not depend on the weapon, so it should still run. A test should clear SelectedWeapon and weaponScript and check that there are no exceptions and that activeWeapon.name is left unchanged.